The method that turns a received packet into ASCII text is named like the call that reads a fresh line from the device. Code that only decodes an already-buffered packet looks as if it does I/O. Callers should read unambiguously, with identical behaviour.

Right now `readln(List<byte> packet)` only returns `Encoding.ASCII.GetString` of the bytes, line ends included. It does no reading at all. Elsewhere a parameterless `readln()` does fetch another line, and both appear side by side in the retry loop that searches for `key`. The command echo path also uses the packet overload before `TrimEnd`, and so do the 'A' status parse and the CRLF-to-':' splitter. One name covering "decode what I already have" and "go get more" is the confusion. I'd rather give the decoder its own descriptive name than keep the overload and rely on the doc comment.

The rename has to reach every caller across files. A missed one won't compile, though, because `readln(x)` isn't covered by the remaining parameterless overload. So I'll search for any leftover `readln(` that passes an argument.

While I'm in the 'A' parse, I'll also rename the local `f` to `fields`. The loop bound (`2 * i + 1 < fields.Length`) and the scale table stay as they are.

A test should pin down that the decoded text is byte-for-byte the same with CR/LF kept. It should also check that an 'A' reply still yields the same scaled O, T, P and % values.